The generated C# is full of casts that do nothing, such as `(double)0` in `Point.Zero` and `Box.Empty`, and `(object)` or `(Unit)null` in other places. They add noise and make the code harder to read and review. The cleanup should remove them without changing any behaviour or overload choice.

Right now `Point.Zero()` builds the point with `(double)0, (double)0`, and `Box.Empty()` passes four `(double)0` arguments. The integer literal 0 converts implicitly to double, so these casts only restate what the compiler already does. The same pattern runs through the related files: `(object)context.Value` before a return, `(Unit)null` passed to `InvokeFast`, upcasts to `Control` or `Visual` before `Measure` and `GetCurrentPoint`, and `(object)error == null`. I'm dropping only casts the compiler would insert anyway, which leaves the emitted code the same.

The risk is overload resolution. If `Point` or `Box` had a constructor taking int or float parameters, bare `0` would bind to that one instead, so I still need to check their constructor lists. Likewise, a bare `null` must not make an `InvokeFast` call ambiguous, and `error == null` must not pick up a user-defined operator on `Exception`. A test should check that `Point.Zero()` and `Box.Empty()` still return all-zero values and that the whole solution builds without new ambiguity errors.